The test class for the PowerPoint grading units in the 43xx range only covers a few units. Units AU2x4308, 4309, 4310, 4312, 4313, 4314, 4315 and 4317 have no tests at all. These units check a daybreak gradient fill, a thick dashed outline, a 3D camera and light rig, a text effect, an outer text shadow, a lightened fill, a WordArt rotation, and a title moved in front of a triangle. Each unit needs a test showing two things: it does not award full marks to an untouched presentation, and it awards 100 once the expected edit has been made.

The existing tests in UnitTests43 all follow one shape. A Fact calls RunUnit with a unit id, scores the result, and asserts that the score is not 100. It then calls RunUnit again with a lambda that edits the presentation through Shape1(n) and asserts that the score is exactly 100. Nothing else covers the later units in this block, so a regression in any of them would go unnoticed.

I'll add one Fact per missing unit, each named after what the student is meant to do, and keep the same two-assertion pattern. The negative assertion proves the grader doesn't pass a blank slate. The positive one proves it recognises the intended edit. I'm not writing a parametrised theory because each unit needs its own mutation, and the single-line or multi-line Sub lambda style already in use reads fine.

Each unit needs the right shape index and the right property. The daybreak gradient goes on Shape1(4) through Fill.PresetGradient with msoGradientHorizontal, variant 1, msoGradientDaybreak. The dashed outline sets Line.Weight to 3 and DashStyle to msoLineSysDash on Shape1(3). The 3D unit uses ThreeD.SetPresetCamera(msoCameraPerspectiveFront) and PresetLighting = msoLightRigSoft on the same rectangle. The text effect sets TextEffect.PresetTextEffect to msoTextEffect24 on Shape1(1). The shadow goes through TextFrame2.TextRange.Font.Shadow with Visible, the outer style and offsets of 4 and 3. The lightening sets ForeColor.TintAndShade to 0.01 on Shape1(4). That tiny positive value pins down that the grader treats any lightening as enough, not some threshold. The rotation sets Shape1(5).Rotation to 15. The z-order unit first moves the title to Left 50, Top 400, probably so it overlaps the triangle, and then brings it to front. So the grader likely checks overlap as well as stacking order. I'll still confirm these indices against the unit definitions and the fixture.

The edge cases are mostly about whether each mutation alone is enough for 100. For 4309 both weight and dash style are set, and for 4310 both camera and lighting, so the grader probably requires both. For 4313 I set visibility, style and offsets together, because a shadow with default offsets may not count. I skip 4311 and 4316 here. I'm not sure what they require or whether they are testable this way, so they need a separate look.

No production code should need to change if the units already exist and work. If any of these tests fails on the positive path, that points to a grader bug to fix in the unit itself, not in the test.